When the test browser gathers a page's form fields to post back, a `<select>` that has no options still gets entered with an empty value. A real browser sends nothing for such a list. That mismatch can break postbacks in the station-administration tests, so an empty list should simply be left out.

The `Navegador` helper scans the HTML for every `<select>` and looks for a selected option and for the first option carrying a value. It then writes `Campos(name)` from the selected one or, failing that, from `Primera.Groups(1).Value`. When the list has no option with a value, `Primera` fails and its group is an empty string. The field is still posted, as an empty value, which a browser would not do. The new station tests post real ASP.NET forms, probably including pages with lists that fill in later or stay empty. There, an unexpected empty value could trip validation or change server behaviour.

The simplest fix is to skip the select when `Primera` does not succeed. If there is no valued option at all, `Elegida` cannot succeed either. A test should post a form containing an empty select and check that its name is absent from the request.